Several methods in the library store a value in a temporary local just to return it or pass it on once. These extra variables add noise and make the code slower to read. They should be inlined so the code is simpler, with no change in behaviour.

In the method that downloads the full password list, the result of fullResponse.GetPasswords() goes into a local spitsFullPasswords, which is then returned. In QueryDeleteUserAccount, plainPassword is copied into a local pw only to be handed to query.Send. Neither local adds anything. The unclear name spitsFullPasswords actually makes the code harder to follow. I'll return the call directly and pass plainPassword straight to Send.

Because the returned value and the Send argument are the same expressions, behaviour is unchanged. The 302 and 102 response checks, the error log, the empty-list fallback and the _email assignment all stay exactly as they are. The same cleanup applies elsewhere in the library: ParseMetadata's temporary meta, the chained anonymous-type Selects that build ServerShortPassword, and the value locals in GetIntValue and GetUintValue. Existing tests should keep passing unchanged. One still worth having would check that the full password list is returned on a 302 response and an empty list otherwise.